The ClassList project does not build. LadderScreen is declared as a complete class, with its own fields, properties and instruction constants, in more than one source file, so the compiler sees the same type and the same members defined twice. This file also imports the SharpZipLib and ClosedXML namespaces. Separately, the method that turns a drawing object into the instruction code saved in ladder block files uses a numbering of its own, which version 2 readers cannot be relied on to share. The project should compile, and saved block files must read back as the same instructions.

Right now this file declares LadderScreen as a complete, [Serializable] class. It carries its own objRungManager, BlockName, BlockType, IECBlockType, m_GrpNumber, m_ListChannelInfo and m_strPassword, plus a long region of private instruction constants. At least one other file declares LadderScreen the same way. It has its own objRungManager, BlockName, BlockType, m_GrpNumber and m_ListChannelInfo, and INVERTERCOIL and COUNTER constants with the same values, 10 and 16. Two non-partial declarations of one type in one namespace do not compile, and if they were simply marked partial, the repeated members would still collide.

So I make this file a partial part of LadderScreen and take the shared state out of it. The properties, fields and constants need to be declared exactly once, probably in one shared part. The other part is being cut down the same way. The methods here that still use the constants, such as GREATERTHANOREQUALSIGNEDDOUBLEWORD or EXPONENTIAL, must find them on that shared part. That still needs checking part by part once the duplicates are gone. I also drop [Serializable] from this part. If the class still has to be serializable, the attribute should sit on one part, and I need to confirm where it ends up. I considered renaming one of the classes instead, but the parts clearly describe one screen type, since the reader and compiler code both work on objRungManager. Splitting them would only push the problem onto every caller.

The ICSharpCode.SharpZipLib.Zip and ClosedXML.Excel using directives go too. They are probably unused here, and if the assemblies are not referenced they are just more build errors. If something in this part really does zip or Excel work, the compiler will flag it at once.

The second problem is GetInstructionID_FromShapeID. It maps each DrawingObjects value to an InstructionCodes member, and that number is what version 2 block files store in place of the drawing object ID. The reader decodes the same field against CommonConstants.InstructionCategory. With two enums, the file format holds only as long as someone keeps both orders identical by hand. I point the writer at InstructionCategory directly, so both sides use the same numbers. The mapping follows the existing cases in order. BIT becomes BACBIT, TIMER becomes TIMERS, MULTIPLEXER becomes MULTPLEXR, and so on. LOGANTILOG maps to LOGICALCNVSN, which is the member in that position; the name doesn't obviously fit, but the position is what decides the stored number.

Edge cases: any drawing object without a case, such as a plain coil or a link, falls through the switch with whatever iInstructionID started as. The enum reserves 0 for "not an instruction", so I should check that the initial value really is 0. Existing files are unaffected only if InstructionCodes numbered its members the same way InstructionCategory does. Whether that holds needs a look before I remove InstructionCodes or leave it in place. The documentation on InstructionCategory still says the writer takes its values from InstructionCodes, so that comment should be brought up to date too.

A test should take every DrawingObjects value handled by the switch, get its ID, and check it against the InstructionCategory value the version 2 reader expects. It should also check that an unmapped object yields the "not an instruction" value. A round trip would cover the rest: save a block containing one of each instruction kind, load it back, and compare the instruction kinds. Beyond that, the real check is that ClassList compiles with each LadderScreen member defined exactly once.